The menu-routing test doesn't check the three external-services menu items: Options > Active provider, Options > All providers, and ALVENIA. If one of them is disconnected from its handler, nothing flags it. The test should confirm that each item still opens its window, as the other menu items already do.

MenuItemReachesItsOpener is a theory test. It builds a frmOPUS with an empty argument array, triggers a named menu item, and expects a given marker to be reached. Each InlineData pairs a menu item name with that marker, which is sometimes an opener name such as OpenReprintReconciliation and sometimes a message text. The external-services entries have no rows yet, so their wiring is untested. I'm adding one row per item rather than a separate test, because the theory already covers exactly this menu-to-opener path.

The markers are not all the same kind. For the active-provider and all-providers items I expect their own click handlers, mnuExternalServicesThisProvider_Click and mnuExternalServicesDatabase_Click, probably because those handlers do the work themselves instead of going through a shared opener. The ALVENIA item should reach OpenExternalService. I still need to check that these names match what the harness records when it reports which point was reached. A mismatch would make the rows fail for the wrong reason, or, if the harness matches loosely, pass without proving anything.